The first-play tutorial tests for 003 never go through the arena chapter. The mission-quest test stops once the arena is unlocked at count 7, and the merge test starts from a seeded count of 9. So nothing checks the arena deck made in the deck editor during the tutorial, the beginner league, or the league's three scripted battles and their result. The field-deck check after the second hunt also seems to expect the wrong card count. The tutorial should be covered from the arena chapter through to its end as one continuous player would play it.

Today the suite has five tests, the last four each seeded with a TutorialCount. The second-hunt test starts at 1 and ends at Home with count 3. The practice-battle test starts at 3 and ends at 4. The mission-quest test starts at 4 and ends with count 7, eInColiseum done and the colosseum footer button active. The merge/cocktail/prologue test is seeded at 9 and goes straight to ToMergeScreen. Counts 7 to 9, the arena chapter, are skipped entirely. A seed jump also means the merge chapter never runs on the state a real player would bring from the arena.

I want to close that gap by chaining the chapters instead of adding a test seeded at 7. A test seeded at 7 would still leave the merge test starting from an artificial 9. So I'll fold the practice battle into the second-hunt test, since Home's talk leads straight into it anyway. I'll also run the arena chapter and then the merge, cocktail and prologue inside the mission-quest test. The header comment needs rewording to say the second and third tests start from the seed and run everything after it. The battle-tapping loop, up to 20 swipe-and-press rounds while the scene is CardBattle, moves into a shared helper so the practice battle and the three league battles use the same code.

The arena chapter goes like this. From the footer's colosseum button, the option panel's Btn_Edit opens DeckOrganize. The tutorial wants the deck pages slid over to the arena deck, so the test swipes DeckPanel000 by -300 horizontally. Next it presses the arena deck button and the auto edit, picks the beginner league in the tutorial league window, confirms, and leaves by the infobar back button to Colosseum. At that point the count should be 8. The league panel's League_0 then opens the rival list, and rivals r_00000 to r_00002 are each fought via Button_Battle. After each battle I wait until the scene leaves CardBattle and let 300 frames run. After the third, the scene should be ColosseumResult and the count 9. Two NextButton presses get back to Colosseum, and the back button returns to Home. There GetDone should be eMergeButton, which is the handoff the merge part expects.

This needs support outside the test. The deck page has to be draggable for the swipe to slide pages, so BuildDeckPanel needs a collider and drag contents. The tutorial league window "DeckOrganize/Tutorial/UI_TutorialLeagureWind" (the spelling is as the prefab path has it) needs a built placeholder with Btn_Beginner and the other buttons, along with its Icon_Triangle_Beginner arrow. The arena also needs a Tutorial_RivalPointFrame placeholder with a UISprite. The non-tutorial deck editor test can exercise the same page swipe on DeckPanel001.

Two assertions change. The second-hunt test claims the auto edit fills the field deck to DeckInfo.Capacity. That probably doesn't hold, because the startup table leaves out two cards that the merge later uses as materials. I'll assert Card.Num - 2 instead. On the merge result screen, pressing PanelTouch twice at 200 frames looks fragile, since an early touch probably lands while the animations are still playing. I'll let 600 frames run so the animations finish and then touch once.

The test should pin the counts at each step: 8 after leaving the deck editor, 9 only after the third league battle, along with ColosseumResult as the scene. It should pin eMergeButton once back Home, and keep the existing merge, cocktail and prologue checks and the absence of "[Exception]" in the log.